The score list view does more than it should. Instead of showing the scores in the order the caller passes them, it copies the list and re-sorts it itself. It also keeps a nullable top position and calls its own Awake from SetScores and SetPositionY to fill that value in lazily. The view should show exactly the list it is given, in the given order. It should take its top position once when it wakes. Ordering stays the caller's choice, and the component's startup runs only through the engine.

Right now CScore keeps m_TopY as a float? and fills it in Awake only when it is null. Because SetScores and SetPositionY might run before the engine wakes the object, both of them call Awake() themselves and then read m_TopY.Value everywhere. SetScores also builds a new List<CGameScore> from its argument and calls Sort on it, so the view picks the order no matter what the caller meant. The drawing loop and the clamp in SetPositionY both depend on that nullable value.

I want m_TopY to be a plain float that Awake sets once from transform.position.y. The manual Awake calls go away, and so do the .Value reads in the row-visibility check and in the maxY and clamp math. SetScores will keep the caller's list as it is and scroll back to m_TopY. I'm not keeping the null guard with a cleaner name, because that still has the component running its own startup. I'm not keeping the copy either, because the sort is the part I want to remove. The view will now hold a reference to the caller's list, so later changes to that list will show up. That fits with the view being a display of what it was handed.

Dropping the guard brings one ordering risk. If SetScores or SetPositionY runs before Awake, m_TopY is still 0. Callers, especially any that use an inactive object, still need a look to confirm that Awake runs first. Any caller that counted on the internal sort needs to order the list itself, which probably means checking where SetScores is called. A test should check that rows appear in the order they were passed in. It should also check that scrolling clamps between m_TopY and m_TopY plus the rows beyond m_VisibleRows times m_RowHeight, and never goes higher when the count is at or below m_VisibleRows.